Saving text through the save dialog can leave the output file open if writing the bytes throws an exception. The file should always be released when the save ends, whether it succeeds or fails, so it isn't left locked.

Right now the save method opens the chosen file with dialog.OpenFile(), encodes the text as ASCII into a byte array, writes it, and then calls fs.Close() as a separate statement. If fs.Write throws, for example because the disk is full or an I/O error occurs, Close never runs. The stream stays open until the garbage collector finalizes it, and the file can stay locked in the meantime. The fix is to wrap the stream in a using block so Dispose runs on every exit path. I'm keeping the simple single-statement form.

I also want to encode the text before opening the file. Then an exception from encoding can't leave a handle behind either, and the stream stays open only as long as the write needs. The ASCII behaviour, where non-ASCII characters become '?', is unchanged. So is the return value: true after a successful write, false when the dialog is cancelled or the filename is empty. A test should check that the file can be reopened or deleted right after a save, and ideally that the stream is disposed when the write throws.